When a recompiled function returns, it sets the Thumb state bit (CPSR bit 5) from bit 0 of R14. By that point R14 may no longer hold the address being returned to. The bit should follow the return address actually taken, so execution resumes in the correct ARM or Thumb state.

At the end of the function, the code calls `ctx.WriteCPSR`. It clears bit 5 with the `~0x20u` mask and ORs in `(ctx.R14 & 1u) << 5`, keeping every other CPSR bit. Before that, it has already jumped to `retAddr`, and on the tail-jump path it has called `Recomp.TailJump(ctx, retLR, savedLR)`. Either call can probably change or reload R14. So the state bit is taken from whatever R14 holds afterward, not from the address the function actually returns to. An odd `retAddr` with an even R14 would clear Thumb when it should be set.

The fix is to take bit 0 from `retAddr` itself and leave the mask and the 255 field argument alone. Other functions share this epilogue pattern under different local names, such as `_pc_`, `popPc`, `return_target` and `returnAddress`. Each needs the same fix using its own return variable, and the comments should say "return address" instead of R14.

A test should return through an odd address while R14 holds an even value, and then through an even address while R14 is odd. It should check that bit 5 matches the return address in both cases and that no other CPSR bit changes.